The circle-gesture counter updates its on-screen label in five places. Each place repeats the same null check on `text` and writes `nCircles` into it. This duplication makes the display logic easy to get out of step when someone edits one spot and misses the others. The label should be refreshed from one place, and what the player sees should not change.

Right now, every path that changes `nCircles` repeats the same two lines: if `text` is not null, set `text.Text` to `nCircles.ToString()`. The paths are the reset at gesture start, the two branches that clear the trace and zero the count (one of which also calls `ChangeMode`), the `nCircles == 3 && !changing` branch, and the increment that clamps the count at 3. Nothing is broken. But any tweak to how the count is shown, such as a prefix or a different format, would need five matching edits. Missing one would leave the label showing something different on some paths.

I'm pulling the check and the assignment into a small private method next to `DetectCircle` and `ChangeMode`, and calling it at each of those sites. I keep the null guard inside the helper rather than at the call sites, so a missing label stays harmless everywhere. The order at each site stays the same: `nCircles` is set first and then shown, and in the branches that call `ChangeMode`, the label update still comes before that call. There is no behaviour change to test beyond checking that the label still reads 0 after resets and 3 at the clamp.